The car controller's steering and wheel-visual code is harder to read than it should be. The speed-sensitive steering lock is held in a variable with a meaningless one-letter name. The front wheel mesh update reads each wheel transform's local Euler angles twice and keeps an extra temporary for each wheel. I want this tidied so the intent is obvious at a glance, with the car steering and the wheels turning exactly as they do now. This is a readability cleanup, not a behaviour change.

In the steering routine, the lock angle comes from Mathf.Lerp between lowspeedsteerangle and highspeedsteerangle, driven by rigidbody speed over lowestSpeedAtspeed. That value lands in a local called t. It is then multiplied by the SteeringControl x value and assigned to both wheel_FL.steerAngle and wheel_FR.steerAngle. Calling it t makes it look like the interpolation parameter, when speedFactor is actually that parameter and t holds the resulting angle. I'll rename it steerAngle. That matches what the surrounding comments describe and what it is written into. It is a pure rename: the lerp inputs, the multiplication and both assignments stay the same.

In the wheel-visual update, each front wheel first computes an angle from steerAngle minus the transform's localEulerAngles.z. It then fetches localEulerAngles again into a Vector3, sets y, and writes it back. The two reads return the same z, because nothing writes to the transform between them. So I can compute y from the copy's own z and drop the frontLeftAngle and frontRightAngle temporaries. The result is one read and one write per wheel, with identical output. I'll keep the two wheels as separate inline blocks instead of pulling out a helper. A helper would need to take both the collider and the transform, and two short, parallel blocks next to the existing comment read fine. Folding the subtraction into the assignment is also clearer than naming a value that is used once.

Nothing else should depend on these locals, since they are method-scoped. A test, or a play-mode check, should confirm that for a fixed speed and SteeringControl.x both colliders get the same steerAngle as before. It should also confirm that each front mesh's local y equals its collider's steer angle minus its own local z, with x and z untouched, so the rear-wheel spin and the braking logic that follows still behave as they did.